Several test classes each stand up their own fake SMS gateway. The Day Book, Fee Notice, Visitors and SMS tests each find a free loopback port, point tblControl.SMSURL at it, run an HttpListener on a background task and then parse the posted body. These copies have drifted: some decode "+" as a space and some don't, and some return the raw body while others return parsed fields. Tests should instead share one fake gateway that reports each received message in a single "number|text" form, so that the assertions read the same way everywhere and fixes land in one place.

Right now the Day Book SMS test opens a TcpListener on port 0 to get a free port and then stops it. It writes that port into tblControl.SMSURL and starts an HttpListener on 127.0.0.1. A Task.Run reads one request body verbatim. The test then clicks cmdSMS, waits up to 10000 ms and compares the whole url-encoded body "number=…&text=" plus Uri.EscapeDataString(…). The same scaffolding also lives in FeeNoticeTests, which decodes with "+" replaced by a space. It lives in SMSTests too, which returns a field dictionary, and VisitorsTests already has a private Gateway(Count, Send) that returns "number|text" strings. The problem is duplication, not a failing behaviour.

I'll use the shared helper GatewayMessages(Count, Send), which returns a list of "number|text" strings, in all four classes. In Day Book I set SMSFacility = "True", call GatewayMessages(1, click) and assert Got(0) against "9876500000|" followed by the plain message text. I still assert LastMessage() = "SMS send successfully". Because the helper decodes the fields, my expected string no longer needs EscapeDataString. That makes the test easier to read, and it stops depending on exactly how the body is encoded. The listener, the port handling and the wait timeout then live only in the helper. I also drop Imports System.Net, since nothing here uses it any more. System.IO stays because the file probably still uses it elsewhere.

The helper has to reconcile the decoding differences. The SMS tests send Hindi text, and Fee Notice once handled "+" as a space. So whatever decoding it does must still give the exact original text for those cases. That needs checking when the other suites move over. The Day Book assertion should pin the admin number from FMobileNo2 and the multi-line totals (Fee Collect 3700.00, Expense 300.00, Income 450.00). The tests that follow, with SMS off and then no admin number, stay as they are.